Every call site that reaches a manager has to spell out the generic singleton base, as in SingletonMono<GameManager>.Instance, SingletonMono<StageManager>.Instance, SingletonMono<SpawnManager>.Instance or SingletonMono<UIManager>.Instance. This is noisy, hides intent, and makes long expressions such as the clamp bounds in Food hard to read. Gameplay code in Food, units, Discus and CameraEffect should be able to write GameManager.Instance and the like directly, with the same behavior as before. The point is readability and less repetition across the codebase.

In Food, the manager lookups all go through the generic form SingletonMono<T>.Instance. Food uses it in three places. The first is choosing a random color from GameManager's ColorData.FoodColorDatas. The second is adding FoodScore to the eating unit and removing itself from StageManager's FoodList before despawning through SpawnManager's FoodPool. The third is clamping the push target to StageManager's posMinX/posMaxX and posMinY/posMaxY. The same pattern repeats in UnitMonster, UnitFood, Discus and CameraEffect. Nothing is wrong with the values fetched; the problem is purely that the generic qualifier clutters every line.

I want each manager to be reachable as GameManager.Instance, StageManager.Instance, SpawnManager.Instance and UIManager.Instance. If the managers derive from SingletonMono<T>, an inherited static Instance is probably already reachable through the derived type name in C#, so the call sites may compile as-is. I still need to check the manager and base class definitions to confirm that, and to confirm nothing hides or changes Instance. I'd rather not add wrapper properties or cached fields in each consumer. That would scatter state and risk stale references across scene reloads, whereas going through Instance each time keeps the current lookup behavior.

Every other consumer has to move at the same time so the style stays consistent: UnitMonster's difficulty tuning and discus casts, UnitFood's scoring and despawn, Discus sizing and speed, and CameraEffect's FOV and rotation. I'll search the project for any remaining SingletonMono< references outside the base class. Since behavior should not change, a test only needs to pin down that each Instance resolves to the same object as before. After that, food scoring, despawning and position clamping should still work unchanged in play mode.